The achievement-loading callbacks in AchievementController build a local string only to log it once. This kind of throwaway variable, along with unused locals elsewhere such as touch variables in the drag script, clutters the code and may raise compiler warnings. The logging output should stay exactly the same.

In two places, AchievementController calls Social.LoadAchievements with a delegate. When achievements come back, the delegate logs the count, then assigns "My achievements:\n" to a local myAchievements and passes it straight to Debug.Log. The variable is never appended to or read again, so it is pure noise. The simplest fix is to pass the literal to Debug.Log directly. The message and the branch structure stay the same, including the "No achievements returned" path. I could build a real list of achievement ids into the string instead, but that changes behaviour and goes beyond tidying. The same cleanup applies to TouchDragObject, where myTouch and myTouches are assigned and, as far as I can tell, the loop reads Input directly. Other scripts probably need a similar look.

There is no logic to test here. The check is that both callbacks still log the same text and that the project builds without the unused-variable warnings.